The long-ride counter does not bind correctly. Its bindable property is registered under the name "ALongRideValue" rather than "LongRideValue", so bindings and property-change notifications for the long ride value do not line up with the CLR property. The long ride value should bind and update the same way the short ride and online values do.

LongRideValueProperty is created with the name "ALongRideValue". Its siblings, ShortRideValueProperty and OnlineValueProperty, are registered as "ShortRideValue" and "OnlineValue", matching their field names minus the "Property" suffix. The stray leading "A" breaks that convention. XAML bindings and anything that looks up the property by name, or that raises or listens for change notifications by name, probably expect "LongRideValue". That would explain why the two-way binding and HandleLongRideUpdate behave unreliably. The simplest fix is to correct the string to "LongRideValue" and keep the default of 0, BindingMode.TwoWay and the HandleLongRideUpdate callback as they are.

Some callers may already have worked around this by using "ALongRideValue", for example in XAML, styles or OnPropertyChanged calls. I still need to search for that string and update those places together with this fix. A test should bind a source to LongRideValue, change it in both directions, and check that the value flows each way and that HandleLongRideUpdate fires.